The world generator script is harder to read than it should be. Several numeric literals carry redundant `* 1.0f` multipliers. Integer random rolls are compared against floating-point literals such as `40.0`. The wreck-placement code uses opaque names like `angle2`, `v0`, `v1` and `v2`, so it is unclear which value is in radians and which vector is the cast origin or direction. I want this tidied so the intent is obvious at a glance. Gameplay must not change: start position, ship spawn chances, the haven coordinate math and wreck placement should all behave exactly as before.

This is a readability pass that must not change any behaviour. Each spot I touch already works, but it hides its intent. The player start position comes from `GetFreeRandomPointAround(Vector3.zero, 1300*1.0f, 100*1.0f)`. The haven corner fractions are written as `660*1.0f/2048`, `1364*1.0f/2048`, `1994*1.0f/2048` and `418*1.0f/2048f`. The ship rolls compare `UnityEngine.Random.Range(0, 100)` against `40.0` and `15.0`. The wreck search passes a value called `angle2` into `TryCreateAtAngle`, which builds `v1`, `v2` and `v0` and sphere-casts from them.

The multiply-by-one exists only to force float arithmetic before the division. A float literal does the same thing directly, so I write `660f/2048`, `1364f/2048`, `1994f/2048` and `418f/2048f`. With `660f` the division is already float, so the result is the same float as before. For the start position I pass plain `1300` and `100`. That is fine if the parameters are float, because the int converts implicitly. I still need to check that `GetFreeRandomPointAround` has no int overload that the plain literals would now select instead of the float one.

For the random rolls, `Range(0, 100)` with int arguments returns an int in 0–99. Comparing that int to `40.0` promotes it to double, which gives the same truth value as comparing to `40`. So `< 40` and `< 15` keep the 40% and 15% chances for the second and third ships. The double literal only suggests a fractional threshold that was never there. I leave the int overload of `Range` alone; switching to float arguments would change the distribution and is out of scope.

The naming is where the real clarity gain is. `angle2` is the heading plus or minus the offset, multiplied by `0.0174532925f`, so it is in radians, and I call it `radians` in both the loop and the parameter of `TryCreateAtAngle`. Inside, `v1` is the unit heading `(sin, 0, cos)`, so it becomes `dir`. `v2` is its horizontal perpendicular `(-z, 0, x)`, so it becomes `side`. `v0` is the point 1400 units out, lowered to y = -3, so it becomes `origin`. The two `SphereCast` calls keep radius 0.5, range 555 and the `side` / `-side` directions. The loop still steps 22.5 degrees at a time, alternating sides, and stops at the first hit.

`TryCreateAtAngle` is `public virtual`, so renaming its parameter is not purely local. Overrides can keep their own parameter names in C#. However, any caller using a named argument `angle2:` would stop compiling. I need to search the project for overrides and named-argument calls before renaming. If the method is used from Unity events or messages by name, that still works, since only the parameter name changes. The local `angle` in the loop stays as is, because it really is the offset in degrees.

Nothing else needs to change. No constants, thresholds or call order move, and the comments already describe the behaviour. A test should pin down equivalence. With a fixed random seed, the start position, the set of spawned ships and the wreck hit point should match the old results. A direct check could assert that the four corner fractions equal their old float values bit for bit. I would also exercise `TryCreateAtAngle` against a collider placed on each side, to confirm that the cast directions did not flip during the rename.